SM4 stream encryption and decryption break when the input stream returns fewer bytes than asked for, as network streams often do. Output comes out wrong or truncated. Encrypting or decrypting a stream should give the same result however the stream chunks its reads.

Both the encrypt and decrypt loops call input.Read into a bufferSize buffer and use the count to decide what to do. The encrypt side says so outright: a full buffer is encrypted as it is, and the first short read ends the loop and is treated as the final, padded block. Stream.Read may legally return fewer bytes than requested before the end, though. A short read from a trickling stream therefore looks like end of input. Encryption pads and stops partway, and decryption probably mishandles the held-back block in the same way.

Rather than rework both loops to tolerate partial buffers, I will add a small private helper. It keeps calling Read until the buffer is full or Read returns 0, and both call sites use it. That keeps the existing rule that only the last read is short. An empty stream still yields 0, and an exact multiple of bufferSize ends on a 0-length read as before. A test should feed a stream capped at 1000 bytes per Read with 10000 bytes of data. It should check that the ciphertext matches the one produced from an ordinary stream and that decrypting it returns the whole input.